The detail-costing test for pressing Enter on an amount cost type in B06Tests only clears KABEKT rows for project B0708 before it runs. Leftover KABTL rows for that project can stay behind and affect the outcome. The test needs a clean start for B0708 so its results stay repeatable.

Right now the cleanup lambda `leer` in Detail_costing_Enter_on_an_amount_cost_type_goes_to_the_amount runs a single statement through B03Tests.Abfrage on CnnKAIBS. That statement deletes the KABEKT rows for FIRMA 1 and PROJEKT 'B0708'. The test probably also writes KABTL rows for B0708, or a later run reads them, since detail costing likely touches both tables. Rows left over from an earlier run or a failed run would make the test depend on what ran before it.

I'm turning the single-line Sub into a multi-line Sub so that `leer` also deletes KABTL rows for the same firm and project. Because `leer` is a local lambda, both the initial call and any later calls, probably at cleanup, pick up the change without further edits. I should check whether other tests in this class use the same project key and need the same cleanup.